The location reference-data cache breaks on ordinary input. A cache file that starts with an XML declaration cannot be parsed into items, because Version and Norm are read from the document's first node rather than its root element. Whitespace or text nodes among the location children throw instead of yielding null as documented. A warm-up that fails partway leaves a half-filled cache, and later retries can fail on keys that are already present. Reloading also empties the cache before the new data is ready. Loading should tolerate these files, and a failed or in-progress reload should never expose a partial set.

Today WarmUp adds each parsed file straight into internalCache, and warmupDone is set only after the loop. If one file throws midway, the flag stays false but the earlier entries stay in the dictionary. The next call retries and calls Dictionary.Add with a key that already exists, which throws, so the cache cannot recover without ClearCache. ClearCache avoids that by clearing internalCache first, but until the reload finishes the dictionary is empty or partly filled. Lookups probably read it without taking the lock, so they can see that state. My plan is to build a local dictionary, fill it, and assign it to internalCache only once every file has loaded. A failed load then leaves the previous set untouched, and a retry starts from a fresh dictionary. ClearCache no longer needs its own Clear. The field can no longer be readonly, so its declaration has to change, as it does in the sibling caches. The other reference-data caches carry the same pattern and are getting the same fix.

The item parser has two null problems. XmlNode.Attributes is null for text and whitespace nodes, so node.Attributes.Count throws before the documented null can be returned. The fix is to guard for null first. xml.FirstChild is the XmlDeclaration whenever a file has one, and its attribute lookup does not give the root's Version and Norm, so parsing fails. DocumentElement always points at the root element, declaration or not.

Tests should cover these cases. A file with an XML declaration should parse with the right Version and Norm. A Locations element with whitespace between children should give nulls rather than exceptions. A warm-up where one file is unparseable should throw and leave the earlier contents in place; once that file is fixed, the next call should succeed without a duplicate-key error. During ClearCache, the old entries should stay readable until the new set is swapped in.